When the price campaign index fails to build, an empty index gets cached. Every sale then silently uses the base price until something else invalidates the cache, even after the underlying problem clears up. A failure should still fall back to the base price, and the next request should try the build again.

Right now RebuildPriceCampaignIndex catches any exception, logs that the index could not be built, calls StorePriceCampaignIndex(PriceCampaignIndex.Empty) and returns the empty index. Storing it is the problem. Afterwards the cache holds a valid-looking empty index, so later lookups probably take it as a real result and never rebuild. A transient failure, such as a brief database hiccup, then turns into campaigns being ignored for as long as that entry lives. Returning Empty is still right, because callers must not fail. What should change is that the failure leaves nothing cached. ClearPriceCampaignsCache already exists, so I call that in place of storing. I don't add a retry loop or a negative-cache timeout. If the cache is clear, the next call rebuilds on its own.

The trade-off is that repeated failures now mean a rebuild attempt, plus a logged error, on every call. I still need to check how often callers hit this path. I also need to confirm whether the no-campaigns path, which skips loading the goods tree, still stores its empty index. That path is a genuine result and should stay cached. Only the doc comment needs updating. A test should make the build throw once, check that the call returns Empty, then make the next call succeed and check that it builds a real index instead of returning the cached empty one.